When a player has shot themselves in the foot, the slowdown between their moves, reloads and shots is fixed at half a second, and that number is copied into several places in the player code. Designers cannot tune this penalty without editing code, and the copies can drift apart. It should be a single adjustable setting that keeps today's half-second behaviour unless someone changes it.

Right now the Player sets shotFootWait to a literal 0.5f in four places. The first is when a foot-shot player steps to a connected node. The second is when a bullet is loaded. The third is on the empty-gun path that plays "shotEmpty". The fourth is in the fire/reload handler after the early return for a pending wait. The movement path only proceeds when shotFoot is false or shotFootWait has dropped below zero, and the fire path returns while it is above zero. The penalty is therefore entirely driven by that repeated constant. Tuning it means finding every copy, and missing one would make moving and reloading feel inconsistent.

I will replace all four literals with one shotFootDelay field on Player, initialised to 0.5f so existing play feel is unchanged. GlobalJunk already holds game-wide switches like maxBullets and requireFullReload, and I could put it there. I prefer a Player field because it can be exposed in the inspector. A value of zero or less would probably remove the penalty, though how the wait counts down needs a check. A test should confirm that the default reproduces the half-second wait on all four paths, and that changing the field changes every one of them.